Every game scene builder repeats the same setup for the camera, canvas, play controller, star count, store, offers and game-over set. The Loops and Laps scenes also each write out the same mode-select panel with its score texts and buttons, and the Loops scene spells out the rings reward-star offer by hand. Each copy has to be fixed separately and they can drift apart. I want each scene to describe only what is its own, with the shared parts built in one place. The scene hierarchies, object names and wired fields must come out exactly as they do today.

Right now the Loops scene's Build does everything itself. It creates the main camera and a Canvas, adds PlayManagerController as "PlayManager", and attaches a GameInAniController. It puts a StarNum text under the canvas and then calls StorePanel.Build, OfferPanels.Build and GameOverPanels.Build. Laps and Cubes repeat those lines almost word for word. DualMatch repeats them too, but it creates StarNum before the manager and calls GameOverPanels.Build at the very end. After that, Loops builds its LoopsModelSelect panel by hand: an Items child, the EndLessScore and ChallengeScore texts, three buttons, and a SetActive opener on the canvas. Laps has the same block with "Laps" in place of "Loops". RingsGameOver then builds a RingsRewardStar offer with an Item, a TimeBar Image, ExtraStar text, the GameOver reference and two buttons.

The problem is plain copy-and-paste. I'll move the common head into a generic PlayScene.Build<T> constrained to PlayController. It takes the object name and returns the manager, and it hands back the canvas and the ad-warning toast through out parameters. I'm making it generic because each scene needs its concrete manager type afterwards. Loops reads manager.storeStarInfo, and DualMatch passes its manager to StageBoxPanel. A plain helper returning the base type would force casts. The out parameters let Cubes discard both values, and let Loops and Laps discard adWarning. I'll pass the name in instead of deriving it from the type, because the names aren't uniform: "PlayManager", "LapsPlayManager", "CubesPlayManager", "DualMatchGameManager".

For the mode-select panel, a ModeSelectPanel.Build takes the canvas, the controller and the three click handlers. Passing method groups keeps it free of any shared base type between LoopsModelSelectController and LapsModelSelectController. The part that needs care is naming. The button names embed the controller class ("LoopsModelSelectController.EndLessModelButtonClick"), and the opener uses the object name ("LoopsModelSelect.SetActive"). The helper has to reproduce both exactly, probably from the component's type and its GameObject name, and I need to check that it does. The reward-star offer goes into GameOverPanels.RewardStarOffer in the same way, with the panel wired as "GameOver". Once it moves, this file no longer touches Image, so the UnityEngine.UI using can go.

DualMatch is the edge case. Its StarNum now comes after GameInAni in sibling order, and its game-over set moves ahead of its widgets. It also loses its local rewardStarPanel, so it has to read manager.rewardStarPanel. I'll need to confirm that StorePanel.Build sets that field. Home keeps its own setup because it has no play controller.

A test should build each scene and compare it with today's output. It should check the object names and parent paths, which objects start inactive, the wired field values on each controller, and the button names and their click targets. The Loops mode-select and rings reward-star objects need the closest check. DualMatch needs a separate check that its stage box receives the same reward-star panel the store created.